Dropping the player after a drag is sometimes missed, because the controller's per-frame logic runs out of step with the drag script's input handling. Separately, crit chance is off by one: a crit rate of 0 can still crit. Both should behave reliably.

Right now PlayerController does its per-frame work in FixedUpdate, while PlayerDrag probably reads input and clears isDrag in its Update. FixedUpdate can run zero or several times per rendered frame. So the controller can miss the one frame where a drop happens, or only see it after isDrag has already been reset. I'm moving that logic to Update and giving the class a DefaultExecutionOrder of -1 so it runs before PlayerDrag's Update, while isDrag still holds. Changing PlayerDrag's order instead would also work, but keeping the requirement on the reader is clearer. The move also means atkCounter and any other timers in that method now tick once per frame instead of once per physics step. I still need to check that they use Time.deltaTime rather than fixed steps, and that nothing in there relies on physics timing.

The crit roll uses Random.Range(0, 100), which gives 0 to 99. With the current <= comparison, a playerCrit of 0 still crits one time in 100, and every rate below 100 is one percent too high. Using < makes the chance exactly playerCrit percent. Tests should check that a drop is registered on its frame, and that crit rates of 0 and 100 give never and always.